On the PR history screen (_210PR履歴), clearing the public implementation date of an existing PR should also remove the PR's 実績 (actual record). At the moment the PR can stay linked to an 実績 even though it no longer has an implementation date. A row that has both 変更 and 削除 checked should also be refused with a clear message instead of being saved.

Saving the grid with btn確定 probably treats an edited row as a plain update of the dates. When column 9, which is probably the public implementation date, is set to DBNull, the PR row keeps its プロモーション実績No. The 実績 row is then orphaned or wrongly still attached. The delete path already removes both the 予定 and the 実績 rows, as the existing test for deleting a PR history expects. The update path should do the same for the 実績 side when the date is emptied: clear プロモーション実績No and drop the related 実績 record. Setting the link to null alone would leave a stale record behind.

Editing a cell probably checks 変更 automatically, so checking column 2 as well gives a row with two flags. Before saving, the check should name the row with a 1-based number and show "1行目の「新規」「変更」「削除」が複数選択されていますが、いずれか１つのみチェックできます。". It should save nothing. After 削除 is unchecked, saving should run normally with two dialogs, probably a confirmation and a completion. The test should pin down the rejection message, that saving after unchecking shows two dialogs, and that searching afterwards shows Isプロモーション実績NoNull is true.